In the default device Modbus map, O2_A, CH4 and H2 all point at integer register 4080. A lookup by that register cannot tell the three measurands apart, so CH4 and H2 readings come back wrong or the lookup hits the duplicate-match conflict. Each of these measurands needs its own integer register, and the map's doc comment should describe the conflicts that remain.

Right now `_defaultDeviceModbusMap` gives O2_A, CH4 and H2 the same integer register, 4080, while their float registers are distinct: 1160, 1162 and 1164. The doc comment says this sharing lets register lookups run into the Single/SingleOrDefault conflicts described above it. The neighbouring entries suggest a copy-paste slip rather than a real shared register. O2 sits at 4074, then comes 4080 for O2_A, and H2O continues at 4083 with COeqH2 at 4084. That leaves 4081 and 4082 free, lining up with the float registers that step by two. So CH4 should map to 4081 and H2 to 4082. Their factors of 100 and 1_000 stay as they are.

With that fixed, the remaining duplication is Concentration appearing twice. That hits lookups by measurand, not by register, so I'll reword the comment to say so. A test should check that integer registers in the default map are unique and that resolving 4081 and 4082 gives CH4 and H2. I should still confirm that 4081 and 4082 match the device's register documentation.